The big cannon class no longer builds against the rest of the project. Its base class, the ship class, the event manager and the in-game shop now use readable names for ship categories, cannon types, the catapult and tower death events and the shop singleton. This class still refers to the old short names and marks several methods as overrides of base members that probably no longer exist. Nothing with a big cannon can be compiled or played until this is fixed. The fix must keep its targeting, damage, death and projectile behaviour exactly as it is now.

Right now BigCannonLogic compares txq.svh against ShipMain.mt values, compares txc against iw.SingleMortierCannon, subscribes tyg to EventManager.uhh and uhi, and borrows projectiles through IngameShop.ljj. The base CannonMain now exposes txc as CannonController.CannonTypes, and the boss cannon hooks StopCannonBehaviour onto EventManager.CatapultDied and TowerDestroyed. So the enums, events and singleton this class names are probably gone or renamed, and every one of those references fails to resolve. CannonMain keeps short protected members such as txq, txs, txx, tya and tyg as forwarding properties and methods. That means most of the class's field use still compiles, and only the type, event and singleton names need updating.

The other error source is the six methods declared public override with odd names like __nd9db0caf10ac9a9b64088d5c. I cannot say much about what those names mean. CannonMain probably has no virtual or abstract members with those signatures, so "override" gives a no-suitable-method error. I plan to make them plain public methods. Before I do, I need to check CannonMain and the rest of the hierarchy. If any of these names is still virtual somewhere, dropping override would quietly hide it and change dispatch, which is worse than the compile error. The same check applies to callers. Anything that calls these through a CannonMain reference would stop reaching this class's version, so those call sites still need a look.

I prefer mapping each old reference onto the existing readable name instead of adding more aliases for mt, iw, uhh, uhi and ljj to ShipMain, EventManager or IngameShop. CannonMain already takes on a whole layer of forwarding members, and spreading that into three more classes would lock unreadable names into their public surface. The mapping is direct. Submarine and Flying become ShipMain.ShipCategory.Submarine and Flying. The mortar check becomes CannonController.CannonTypes.SingleMortierCannon. The two events become CatapultDied and TowerDestroyed, matching what BossCannon now listens to. The shop singleton becomes IngameShop.Instance.

There is one awkward spot: a comparison against the cast (ShipMain.mt)4. I don't know which named category has value 4 in ShipCategory, so I will keep the numeric cast and only change the enum type. That way the value being compared is still 4, and renaming it to a member is a separate step once someone confirms the enum's ordering. The same worry applies to the whole rename, in fact. If ShipCategory's numeric values differ from the old mt values, serialized ship data could map differently. That is probably ShipMain's concern, but it is worth checking.

I will keep the subscription pairs symmetric. OnEnable adds OnEnemiesResurrected and tyg to both events, and OnDisable removes exactly the same three, so re-enabling never double-subscribes. Because tyg now forwards to StopCannonBehaviour, a big cannon stops on catapult or tower death, just as the boss cannon does. The mortar aiming branch and its gravityScale of 2.5 stay the same apart from the type name. So does the early return for submarines in InitCannonier.

A test should first confirm that the project compiles. It should then check three things. The mortar variant aims at the muzzle offset with gravity 2.5, while other cannons use the target's world position. Submarine ships skip cannonier setup and call StickmanDeath on destruction, while flying ships do the same through the other death path. Raising CatapultDied or TowerDestroyed stops an enabled cannon, and the cannon stops reacting to them once it is disabled.